Statistics can only print the month's store goals; there is no place to edit them. Users want a goals editor opened from Statistics. After goals are saved there and the editor closes, Statistics should show figures computed from the new goals, not the stale ones it loaded earlier.

Today `fStats_Activated` does its refresh only when `fActivate` is set. If `pub.cGoals.SaveGoals` is also set, it clears that flag, selects the summary tab and rebuilds the summary from `arrGoals`. But `arrGoals` is whatever Statistics read when it loaded, so goals saved in the new editor never reach the recalculation. The figures would be recomputed from old goals. The fix is to reload `arrGoals` through `GetMonthlyGoals` (all companies, on Statistics' own `cnn`) right after clearing the flag and before any recalculation.

I could reread the goals on every activation, but that costs a query each time the window gets focus. Tying the reload to the save flag keeps it to once per save. Statistics hides itself while the editor is open and calls `fStats_Activated` on the editor's close because Mono raises no Activated event for a form shown again. That path depends on `SaveGoals` being set by the editor's save, which still needs a look.

A test should set a store's car goal in the editor, save, and close the editor. It should then check that Statistics is visible again and that `storeDaily`'s CarsGoal equals the new goal divided by the days in the month.